The viewer's methods for loading, refreshing and clearing an image have changed so that callers must now pass every argument. The page-deletion code no longer matches those signatures. It needs to call them again with arguments that keep today's behaviour. After deleting pages, the viewer must still show the right page, or be cleared when no pages remain.

After pages are deleted, this code does one of three things. If pages remain, it reloads SourceFilePath at current_image_being_displayed, capped with Math.Min at finalpage_number because trailing pages may be gone. If there was a deletion, it calls RefreshImageFile. If every page went and the run wasn't cancelled, it deletes the temp file and calls ClearForm(false, false). These calls rely on defaults the viewer no longer supplies, probably because its optional parameters have been made explicit. CloseDocument elsewhere now takes a third flag in the same way.

I'll pass the values that reproduce the old implicit behaviour: -1 for the extra numeric argument and false for the new flags. I won't pick other values that might change prompts or reload behaviour. I still need to confirm in the viewer that -1 and false really match the former defaults. Tests should cover three cases. Deleting trailing pages while the last page is shown should land on finalpage_number. Deleting some pages should refresh the current page. Deleting all pages should leave a cleared viewer with the temp file removed.